When an asymmetric I-section is exported to IFC at a unit scale, for example metres to millimetres, the top flange thickness comes out unscaled, while depth, widths, web and bottom flange thickness are scaled. The exported profile geometry is then wrong. All dimensions should scale consistently.

The IFC export for StructAsymmetricIProperties builds an IfcAsymmetricIShapeProfileDef. It passes bottom flange width, depth, web thickness, bottom flange thickness and top flange width, each multiplied by scale. Only when FlangeThickTop differs from FlangeThickBottom by more than the tolerance does it set TopFlangeThickness, and there it assigns the raw FlangeThickTop. At a scale of 1 this goes unnoticed. At 1000 a 14 mm top flange is written as 0.014. The fix is to multiply that assignment by scale as well, like the other arguments. This keeps the existing behaviour of leaving the top thickness unset when it equals the bottom one, since readers fall back to the bottom value.

The existing round-trip test uses the default scale, so it cannot catch this. I'll add a case in it that exports a 0.45 deep section with 0.014 top and 0.02 bottom flanges at scale 1000. It should assert OverallDepth 450, TopFlangeThickness 14 and BottomFlangeThickness 20. The flange thicknesses must differ so the conditional assignment actually runs. Other profile types probably deserve a similar check for optional properties set outside the constructor.